When production is not running, the settings backup/restore button is always enabled. This overrides the enabled state the form set for it earlier based on job state. The button should be enabled only when the earlier logic allows it and production is not running.

The refresh code sets buttonSettingBackupRestore.Enabled somewhere earlier, probably from job state, and then applies the production lock last. The lock assigns Enabled = !inProduction outright. When production is running, that correctly disables the button. When it is not running, it forces the button on and throws away whatever the earlier logic decided. The accompanying comment says the lock "overrides" the earlier value, which describes exactly this behaviour.

I want the lock to restrict only, so I will combine it with the earlier value using &= instead of replacing it. I will leave the two scan-mode combo boxes as plain assignments. I don't see an earlier value being set for them here, so I'm not changing them, though that is worth confirming. I will reword the comment to say the lock can only clear the earlier Enabled value. A test should cover the case where job state disables the button and production is off: the button must stay disabled. It should also check that production on always disables the button.